The players endpoints for process binding and the AirPlay settings (advertised name, follow sender volume, endpoint password) no longer build. They refer to player members, enum values and a helper method that the current domain model does not have. Other player-related services and tools in the project have the same kind of drift, so the host cannot compile. I want these endpoints working against the model as it is today, with their intended behaviour intact: reject the wrong player types, stop an active stream before rebinding, persist the binding, and report the attachment state.

The process-bind handler currently checks `player.IsRemote` to keep AirPlay and Spotify Connect players out. It stops the stream when `player.State != PlaybackState.Idle`, stores the binding through `player.SetProcessBindingLocal(...)` with `ProcessAttachmentState.Waiting`, and falls back to `Waiting` in the response. The three AirPlay handlers compare against `SourceType.Airplay`. None of these names line up with the model the rest of the code now uses. Nearby code refers to `SourceType.AirPlay`, `PlaybackState.Stopped` and `Paused`, and to settable `ProcessName`, `ProcessPidHint` and `ProcessAttachmentState` on the player. So the task is to map each stale reference onto what exists, not to add members back onto the domain type.

Here is the mapping. The AirPlay type checks become `SourceType.AirPlay`, with the same messages. The "is a stream active" test becomes `State != PlaybackState.Stopped`, which keeps the rule that anything not stopped is stopped first so that `PlayAsync` re-reads the binding. The binding is assigned directly to the three properties. The initial attachment state becomes `ProcessAttachmentState.Idle`, because that enum has no `Waiting` value. I use the same `Idle` fallback in the response so the reported default matches what was just written.

The remote check is the part I am least happy with. With no `IsRemote`, the only remote type I can name reliably is `SourceType.AirPlay`, so the guard becomes an AirPlay check. The comment above it still mentions Spotify Connect. Whether the model has a Spotify Connect type that should also be rejected probably needs a look, and I should not just assume it is covered. The old helper's name also suggests it kept the process fields off the cloud sync, as the comment above it says. Direct assignment followed by `UpdateAsync` needs checking to make sure those fields are still not pushed to the cloud.

The other mismatches are in the player creation endpoint (now parsing the type string), the playback and system tools, the SoundMachine service and the stream health monitor, and they get the same kind of mapping. Tests should cover these cases: an AirPlay player gets a 400 on process bind; a non-AirPlay player gets a 400 on each of the three AirPlay endpoints; a player that is not stopped is stopped before the update; and a successful bind returns `Idle` when no later state has been recorded.